The designer file for CtrlFGasAggiunto refers to App.Panels.TitledPanel through an alias, TitledPanelControl, that differs from the type's real name. That makes the code harder to read and may confuse the WinForms designer. Field and construction sites should use the name TitledPanel directly.

Right now the designer partial for CtrlFGasAggiunto has a using alias that maps TitledPanelControl to App.Panels.TitledPanel. The pnlDatiImpianto field is declared with that alias, and InitializeComponent builds it with new TitledPanelControl(components). The mismatch is only a naming problem, since the type and its behaviour are the same. Still, anyone reading the file sees a name that doesn't exist in App.Panels. The designer's serializer may also regenerate the file in a form that drops or clashes with the alias.

I'll rename the alias to TitledPanel and keep it, so it matches the real type name. I prefer this to a plain using App.Panels because it pulls in only the one type. That avoids clashes with other names in that namespace, probably including DevExpress ones. The field declaration and the constructor call both switch to the new alias, and nothing else in this file depends on the old alias. I still need to check the non-designer half of the partial class for any use of TitledPanelControl. The test is simply that the project compiles and the control opens in the designer with pnlDatiImpianto unchanged.